A Y-QR code that sits toward the right side of a wide image is not read, even though the same code decodes when it fills the frame. Anything beyond a certain horizontal position is treated as off the edge, so a wide scan or photo fails. The detected pattern's reported width is also wrong when its horizontal and vertical sizes differ. Separately, a ten-digit ISBN is rejected outright instead of being accepted and read as its thirteen-digit form. Codes should decode wherever they sit in a non-square image, and ten-digit ISBNs should work.

The pixel arrays here are indexed as [y, x], so GetLength(0) is the row count (the image height) and GetLength(1) is the column count (the width). Several bounds checks compare the x coordinate against GetLength(0). In the small neighbourhood test that takes pixY, pixX and temp, the test pixX + temp > pixels_temp.GetLength(0) returns early whenever x plus the window runs past the height. In the finder-pattern check, both the outer guard on x + countX*5/6 + 1 and the inner guard on x + countX*5/6 compare against GetLength(0). For a wide image any candidate whose x passes the height is thrown away, which is exactly why a code in the right third of a 3:1 image is never found. For a tall image the same mistake lets x exceed the real width and probably ends in an index error inside the surrounding try.

The fix is to compare x-derived values against GetLength(1) and leave the y comparisons on GetLength(0). I keep every check where it is and only swap the dimension, rather than transposing the array or forcing images to be square. Transposing would ripple through every [y, x] access, and padding would hide the bug instead of fixing it. I also want to check the rest of the project for other GetLength(0) uses that guard an x value. I suspect there are more, but that still needs a look.

While in this block I noticed result.width is set from countY, a copy slip, since height already takes countY. It should take countX. For square patterns nothing changes, but for slightly skewed or scaled patterns the width is wrong, and anything downstream that uses it to size modules would be off.

The ten-digit ISBN part lives in other files: the check-digit validation and the string assembly need an ISBN-10 branch that uses mod-11 weighting, allows X, and prefixes 978 to the first nine digits. A test should draw a known code, copy it into the rightmost third of an image three times as wide with a white background, and assert the full decoded string. Another test should assert that a ten-digit ISBN with a bad check digit gives null and that a valid one decodes to its 978-prefixed form.